The lightning effect still refers to the old person-type and damage-type enums and uses the old one-argument tutorial call, so it no longer matches the rest of the project. It should use the current identifiers without changing gameplay: the shield bearer takes a fifth of the damage and stops the chain.

Right now Lightning picks a target and sets `shielded` when its type is `PersonType.SHIELDED_ORC`. It then calls `Atacked` with `damageType.FIRE` for 0.04 × value × `Wizard.Magic`, scaled by 0.2 when shielded, and reports `TutorialEvent.LIGHTNING_STRIKE` through a one-argument `Stage.Tutorial`. The other effects are moving to integer ids: the shield bearer, the viking chief, is now `Person.VIKING_GUARDIAN`, and fire damage is `Spell.FIRE_DAMAGE`, the id `Person.Atacked` switches on. The tutorial call now takes a second argument. Lightning has no object to hand it, so I pass null.

There is a naming trap here. `SummonGuardian` moves the friendly summoned guardian to `Person.GOLEM_PERSON`, so `VIKING_GUARDIAN` now means the enemy chief. Phoenix halves that unit's curse width with the same check, and I want Lightning to agree with it. A test should confirm three things. A strike on the chief deals one fifth of the normal damage and ends the chain. Other enemies take full fire damage. A summoned guardian is never treated as shielded.